The example program labels each of its steps with a short code in front of the description, such as "J3", "A10", "U3", "U1" and "J9 + U5". Someone reading the console output or the source cannot tell what these codes mean. They add noise and make the output look tied to some outside numbering. The step labels should read as plain descriptions of what each step does. Where one label covers both the setup and the check, such as "A10 check" or "J9 + U5 render", each step should get its own description, so the output makes sense on its own.

The example's entry method runs a series of `Request` calls. Each one takes a label string and a lambda. The labels start with a code: "J3" for registering a vehicle, "A10" for granting a role a resource and then "A10 check", "U3" for paging with QueryByPage, "U1" for reporting through MSEx, and "J9 + U5" for both the visits setup and its "render" step. The codes are only prefixes inside strings, so nothing in the program's behaviour depends on them. They are probably what the caller prints around each step. The trouble is readability. Without a key they mean nothing, and the follow-up labels ("A10 check", "J9 + U5 render") make sense only next to the step before them.

The same prefixes appear in the test project: in method names like `J8_AWritersOtherLettersWithTheirResultsAreFoundAndMarkedRead`, `J3_J4_J5_VehiclesDriversAndViolations` and `J12_AntiFraud`, and in the summary comment of `PermitTests`. I'm dropping them there as well so the example and the tests read the same way. Renaming the test methods changes only the names xUnit reports, since nothing should call them directly. It's still worth searching for any filter or list that picks tests by those names.

For the example I could just cut the prefix and keep the rest. That works for most labels: "Register a vehicle, check its plate, list the user's vehicles", "Page through the user's vehicles with QueryByPage" and "Report an exception through MSEx". The paired steps need new wording, because "check" and "render" alone say nothing. The grant step becomes "Grant a role a resource". The step that calls `IsPermissionByResCode` becomes "Check the permission". The dictionary and visit inserts become "The day's visits by module". The step that reads `GetVisitsNumByDD` and draws the chart becomes "The day's visits as a column chart". I'm trimming the first grant label from "grant a role a resource, check the permission" because the check now has its own step. That way no line claims to do what the next one does.

Only string literals change in the example. The lambdas, the shared `area`, `resCode`, `day` and `html` variables, and the order of steps stay as they are. If any label contains a comma, a plus sign or other characters that the formatting in `Request` might treat specially, that still needs a look. The new labels have no plus signs, and commas were already in use before.

No behaviour changes, so there is nothing new for a test to pin down beyond making sure everything still builds and runs. The renamed test methods should still be found and pass under their new names. Running the example should print the same results, only under the plain labels.